XmlHelper has two problems. ConvertText2Xml shares one static node across all calls, so concurrent callers can get back each other's escaped text. GetOrCreateNodeElement returns null for an absolute path such as "/root", even though the document is the context and "/root" means the same as "root". Both should work: escaping should be safe under parallel use, and absolute paths should resolve or be created like relative ones.

ConvertText2Xml lazily creates a static convertNode from a static xmlConvertDoc, sets InnerText and reads InnerXml. Between those two steps another thread can overwrite the text. I could put a lock around it, but the node is cheap to make, so I'll create a fresh element from a new XmlDocument on each call. That removes the shared state, and both static fields can go. The comment needs updating to say each call has its own node. The test should run many parallel conversions and check that each result matches its own input.

In GetOrCreateNodeElement, a trailing slash is already stripped. A leading single slash, though, survives into Split('/') and produces an empty first segment, which CreateElement rejects, so the catch returns null. Because the document is the context node, I'll strip one leading "/" when the path does not start with "//". After that, "/root/" becomes "root", which both selects and creates correctly. I'm deliberately leaving "//" untouched because it means descendant search. It still gives an empty segment on creation and returns null, and the comment should say that case specifically. The existing test that asserts null for "/root" becomes wrong. It should instead assert that "/root/" yields an element named "root".